In the net-amount calculation, the local variable holding the fee_round step is called `rounded`. That reads as if it held a rounded result rather than the step size, which makes the rounding formula for amt_net hard to follow. The name should say what the value is, so the comments and the formula line up for the next reader. Behaviour must not change.

The code reads fee_round from the row. It starts a local at 1 and replaces it with fee_round only when fee_round is greater than zero, so the later division never divides by zero. It then sets amt_net to amt minus per_fee percent of amt, divides that by the local, rounds to zero decimals with MidpointRounding.AwayFromZero, and multiplies back by the local. The trouble is only the name. Calling it `rounded` suggests the already-rounded net, but it is the step or multiple being rounded to. That clashes with the comment describing rounding "to a multiple of fee_round".

I'm renaming it to `roundStep` everywhere it appears: the declaration, the fee_round assignment, and both uses in the formula. The default of 1, the greater-than-zero check and the midpoint mode stay the same, so results are identical. That includes the comment's example, where a quotient of 10,000.5 rounds to 10,001 and gives 1,000,100. No other code should refer to this local. A test of that example and of a zero or negative fee_round should still pass unchanged.